The live-trade price functions still depend on the old client globals: quotes come from g_LiveServerClient, products from Global.g_AlgoTradeServer by API name, errors go to iFXCore, and price kinds are passed as ENUM_APPLIED_PRICE casts from belriNo.Enum. The rest of AlgoTrade now runs on the velveVan front-end module and the AlgoTrade.Program types, so this file no longer fits. Scripts need quotes, product data and the open/high/low/close copy functions to use the same logged-in session as the rest of the live-trade layer. Failures must still log and return 0.

Right now this class reaches for three separate back-ends. The quote lookup reads g_LiveServerClient.TradeManager.LatestQuoteMap inside a try. If that throws, it passes the exception to iFXCore.logException, and a missing map then gives 0. The product lookup calls Global.g_AlgoTradeServer.GetProductByAPIName and casts the result to FXClientProductParam. Every CopyOpen, CopyHigh, CopyLow and CopyClose overload passes CopyPrice an int taken from ENUM_APPLIED_PRICE. The file also imports a bare Program namespace, plus belriNo.Enum and belriNo.Model. The other live-trade and base-function files are moving to velveVan.FEModule.FEModule and AlgoTrade.Program, so this file is left depending on services the rest of the layer no longer uses.

My plan is to point every lookup at the front-end module. I'll import velveVan.FEModule and reach the module through FEModule. Quotes will come from FEModule.TradeManager.LatestQuoteMap. Products will come from FEModule.FEControlManager.GetProductParam, which takes a user code and the product name. The sibling base-function code already settles on one pattern: pass an empty string when FEModule.User.bAgent is set, and otherwise pass FEModule.User.sUserCode. I'll copy that pattern exactly so that a given product name resolves the same way here as it does in the base functions. The lookup is now by product name, not API name, so I'll update the comment to match. The null check that returns 0 stays, and I'll drop the explicit cast.

For logging I'll switch to Lanvibex.Logger.Log at EventLogLevel.Error and pass ex.Message along with the exception. The catch still swallows the error, and priceList stays null, so the caller keeps getting 0 and not an exception. I don't want that contract to change.

For the price kind, I'll replace the `(int)ENUM_APPLIED_PRICE.PRICE_*` casts with MODE_OPEN, MODE_HIGH, MODE_LOW and MODE_CLOSE. These are probably reached through `using static AlgoTrade.Program`, which also replaces the old `using Program`. That lets me drop the belriNo.Enum import, and belriNo.Model along with it. What I still need to check is whether the MODE_* values line up with what CopyPrice switches on. If CopyPrice was written against the ENUM_APPLIED_PRICE numbering and the MODE_* constants are numbered differently, CopyHigh could quietly return lows or closes. I'll read CopyPrice before trusting the swap.

The time-range overloads stay as they are. They still compute shiftOfStop and shiftOfStart with GetChartDataBarsShift, and the count is still (shiftOfStart - shiftOfStop) + 1, counted back from the newest bar. Only the last argument changes. The edge cases I care about are these: an agent login, where the empty user code has to resolve products correctly; a product name that isn't found, which must still give 0; and a quote map that throws, which must be logged once and then treated as missing. Other callers of g_LiveServerClient or g_AlgoTradeServer may still exist in this project, and I need to grep for them.

Tests should pin down several things. Each Copy* overload should return the matching open, high, low or close series for a known set of bars. The start/stop-time overload should copy 8 bars beginning at shift 3 when the stop is at shift 3 and the start at shift 10. Product lookup should return 0 for an unknown name, and it should call GetProductParam with an empty code for agents and with sUserCode for everyone else. A TradeManager that throws should produce one error-level log entry and a result of 0, with nothing propagated to the caller.